The asteroid-ring spawner in the Asteroids class uses misspelled, confusing local names. The chosen prefab is held in `newptefab`, and the spawned instance is held in `Perfab`, which reads like a misspelled "prefab" even though it is the new asteroid. Anyone reading the loop has to work out which variable is the template and which is the object in the scene. That matters most where the four anchor slots are written into `Ctrl.AllObject`. We want the names to read correctly and say what each value is, with no change to how asteroids are placed, chosen or registered.

In the spawn loop, `i` runs from 1 while `i < count`. Each pass picks a prefab: a random entry of `AsteroidPrefabs` for most slots, and always `AsteroidPrefabs[0]` for slots 4, 6, 8 and 10. It computes a position around `Sun` with random jitter, instantiates the prefab, adds the instance to `AllChild`, attaches an `Asteroid` component and parents it to this object. For the four anchor slots it then stores the instance's transform in `Ctrl.AllObject[15]` through `[18]`. The logic is fine. The trouble is that `newptefab` is a typo, and `Perfab` names the instance as if it were a prefab. So the lines that touch the scene object look as if they touch the template.

I'm renaming only these two locals: `newptefab` becomes `newPrefab`, and the instantiated object becomes `newAsteroid`. Calling the instance something like `prefabInstance` would be accurate but vaguer. `newAsteroid` matches the `Asteroid` component added to it and tells the reader what sits in `AllChild` and in the anchor slots. I'm leaving the comments and the loop structure alone, including the empty angle-0 slot and the index mapping in the switch. This is a naming cleanup, not a behaviour fix. The same kind of cleanup is going through other scripts: `targetIndex` in the find-planets controller, the coroutine and LeanTween callback spellings, `satelliteData`, and the obsolete-attribute messages.

Both names are method locals, so nothing outside the method can refer to them, and serialized fields and inspector wiring are unaffected. I only have to make sure every use in the loop is updated, including all four switch cases, so the code still compiles. There is no behaviour to pin down in a new test. It is enough to check that the script compiles and that the spawned ring and its anchor assignments stay the same as before.